The tests' Crm helper and the example runner each build their in-memory FakeXrmEasy organization with the same middleware chain, copied into both places. Keeping the two copies identical is error-prone. The test host and the example runner should always get the same organization setup, defined once.

Right now the Crm constructor in the tests calls MiddlewareBuilder.New() and chains AddCrud, AddFakeMessageExecutors, the WhoAmIExecutor built from OrganizationId and UserId, the RetrieveEntityExecutor, UseCrud, UseMessages, SetLicense and Build. The example runner repeats that chain word for word, with its own organizationId and userId. The two custom executors already live in the PluginRunner namespace. That makes PluginRunner the natural home for one static Build(organizationId, userId) that returns the configured IXrmFakedContext. I prefer that to a shared base class or an extension on MiddlewareBuilder, because both callers only need a finished context.

After the move, both callers drop their Abstractions.Enums and Middleware usings. Those usings go to the executor file, and that file's header comment should also mention the organization. Context.Initialize(records) stays in Crm. The runner's relationship setup stays where it is. Tests should show that WhoAmI still returns the given organization and user ids, and that CRUD and RetrieveEntity still behave as before.